In the lorvinor.presenters namespace, the generated enum classes PaymentPageResultType and ControlType derive from a bare `Enum`. That name can resolve to the wrong type, such as System.Enum or another visible Enum, so the code fails to compile or binds incorrectly. Both classes need to reliably derive from the Haxe runtime enum base.

Right now PaymentPageResultType and ControlType inherit from a bare `Enum` and pass the constructor index to `base(index)`. Which type `Enum` resolves to depends on the usings and on what else is visible in lorvinor.presenters. If it resolves to System.Enum, a class cannot derive from it, and that type also has no int-taking constructor. If another type named Enum becomes visible, the name can bind to that one instead. These classes rely on the haxe.lang.Enum base, which takes the index and matches it against the __hx_constructs tags. So I will write the base as `global::haxe.lang.Enum`. This avoids the clash no matter what else is in scope.

Reshuffling the using directives would also work, but it stays fragile whenever new usings are added. The global-qualified name is unambiguous. I should search for other generated enum classes that still inherit from a bare `Enum` and qualify them the same way. A test should check that the project compiles and that each enum's index still maps to the right tag, for example Selected is 0 and Closed is 1.